The transfer limit page, and the bill-pay limit pages with it, read the entered amounts differently in the limit check than in the OTP request. Under a culture whose group separator isn't a comma, the two can disagree. Both steps should read the same value.

Right now the transfer limit handler strips every comma from TransferLimitEntry.Text and TransferEntry.Text, then calls Convert.ToDecimal. A bill-pay page's comment says the OTP request parse further down re-reads the raw text without stripping. These two paths only agree when the culture uses a comma as the group separator. With a different culture, stripping commas can change the value or make the parse fail, so the comparison and the OTP request might work from different numbers. Dropping the Replace and relying on the current-culture parse, which accepts the group separators the "N2" format writes, makes both reads identical. The other choice is to force a fixed culture everywhere, but that fights how the text was formatted.

The bill-pay pages do the same stripping, so they need the same fix. Empty text still throws, and the existing catch still shows the error dialog. A test should format a value like 1500000 with "N2" under more than one culture and confirm the check and the OTP parse return the same decimal.